Bank feed auto-approval has no coverage for its core promises. Once a company turns on the preference to auto-approve bank feed matches, only unambiguous matches should be approved. That means one bank transaction to one journal line, plus whole settlement groups and refund-rule matches. Nothing should happen while the preference is off, and the user should get a clear "no bank account" error when the feed has no linked account. Bank transaction insertion and approval for a company file must also run one caller at a time, so that a concurrent approval cannot approve the same lines twice.

The test class holds only small stub types and a few earlier facts, such as the journal line stub with its `Transaction` and a fixed `LineNumber` of 0. Nothing in it exercises the auto-approval path of the match-transaction container service or the lock that guards bank transaction inserts. I want the intended rules written down as tests, because they are easy to break quietly and the failure would be wrong postings in a customer's books.

The rule for which matches get approved is the subtle part. My plan is to call `GetUniqueMatches` directly on the concrete `BankFeedsMatchTransactionContainerService`, since it is not on the interface. The test project probably needs to be able to see it, which I still need to check. A match survives when its bank transaction id and its journal line id each appear once. Matches that share a `SettlementId` survive as a group even though the bank transaction repeats. A refund-rule match survives even when its journal line is also used by an ordinary match. I also want that ordinary match to survive, so refund matches should not count toward the shared-line check.

Simply taking the first candidate for an ambiguous bank transaction would be simpler, but it would approve a guess. Dropping every ambiguous pair and leaving it for the user is the safer reading. The test should pin the exact surviving list in input order: single, both settlement lines, refund. It should also pin that a null input gives null rather than an empty list.

For the gate, I'll call the string overload of `MatchAndApproveTransactions` with translator account "T-1" on a fresh file. While the preference is off, it should return null. After setting `AutoApproveBankFeedMatches` through `IIntCompanyPreferences`, the same call should throw `HuxleyApplicationException` with `BSB_NO_BANK_ACCOUNT_MATCH`, because no bank account is linked to that feed. That proves the preference is read first and the account lookup second.

For the lock, the store in this build lives in the process. So `SqlDistributedLock` keeps one `SemaphoreSlim` per connection string and name in a static dictionary, rather than taking a database application lock. I chose a semaphore over `Monitor` or `lock` because a semaphore is not tied to the acquiring thread. Releasing goes through an `Interlocked.Exchange` of the semaphore reference, so disposing a handle twice cannot release twice.

The test should cover four cases:
- While one handle is held, `TryAcquire` with a zero timeout returns null.
- While it is held, `Acquire` with a short timeout throws `TimeoutException`.
- The same name under a different connection string is independent.
- After disposal, the lock can be taken again.

Because the dictionary is static and shared across tests, every handle the test takes under "Server=cf1" must be disposed. That excludes the one from the second connection string, which I leave outside a `using`. The using directives for the BankFeeds API, core services, the lock namespace and the container API also have to be added.